The debug canvas that is built in code comes without the Lunar console inspector action that the scene setup would normally supply. While the console's actions are enabled, it should offer an action to close the debug canvas, the same as the debug canvas's own close button.

Right now the builder creates the debug canvas with a CanvasDebug component, a debug text and a "ButtonClose" button wired to CloseCanvas. Nothing registers any Lunar console action, so the console has no way to dismiss the canvas. My plan is to add a child object, "LunarConsoleActions", with a LunarConsoleLegacyActions component. It holds one LunarConsoleLegacyAction labelled "Close debug canvas", and that action's calls have a persistent listener to debug.CloseCanvas. The component probably registers its actions only while it is alive and the console's actions are enabled. Putting it under the canvas object keeps it bound to CanvasDebug's lifetime.

The action list m_actions is a private instance field. I set it through reflection with BindingFlags.NonPublic, because no public setter is known to me. ViewKit.SetSerialized is now shared and could probably do the same job. A test should build the canvas and check three things: the child exists, m_actions holds exactly that one action, and its persistent listener targets debug with the method CloseCanvas.